The save-file loader checks many fields against literal numbers: craft chapters up to 3, saga numbers 1 to 7, the saga and sea chapter masks up to 31, quarry award tiers up to 4, and affix percents up to 25. These same limits are defined by the game rules elsewhere. If the rules change, for example a new saga, chapter or tier, or a higher percent cap, the loader will wrongly reject valid saves or accept impossible ones. The loader should always validate against the game's own current limits, so the two never drift apart.

The parser reads each record type and passes some of its numeric fields through IntIn with a literal range. For profile lines, the Smith and Armorer chapter counts use 0 to 3, and the separate craft line uses the same range. The saga line takes its saga number from 1 to 7 and its mask from 0 to 31. The sea line also caps SeaMask at 31. The legacy single-quarry line and the per-kind quarry line cap QuarryAwarded at 4. PercentAt rejects anything outside 0 to 25f, and the 25f also appears in the error text. Each of these literals repeats a limit that the game model already owns, through Chapters.Count, Sagas.Count, Sagas.AllChapters, Quarry.Tiers and Affixes.HardMaxPercent.

The trouble is duplication. When someone adds a saga or raises the affix cap in the rules code, nothing forces the loader to follow. A save written by the game could then fail to load, or a hand-edited save could hold a value the game never produces. I want every bound to point at the rules constant, so that one edit moves both sides together.

I am reusing those existing constants rather than adding a set of loader-private ones. Private constants would only move the duplication somewhere else. I also keep IntIn and its inclusive semantics as they are. The current bounds read as inclusive maximums: chapters 0 to 3, mask 0 to 31 for five bits, tiers 0 to 4. So I need each constant to mean the largest legal value, not a count that is one past it. That probably holds: Chapters.Count as the number of chapters a craft can reach, Sagas.Count as the highest saga number since numbering starts at 1, Sagas.AllChapters as the full bit mask, and Quarry.Tiers as the top award. Still, I should confirm each definition, because an off-by-one here would silently tighten or loosen validation. The saga Awarded and SeaAwarded fields keep their literal 0 to 2, since no existing rule constant is clearly meant for them. The comment above the saga case still spells out 1 to 7 and 0 to 31, so it needs a look to make sure it doesn't contradict the constants later.

For PercentAt, I use the constant in both the comparison and the formatted message, so the reported range always matches what is enforced. The negated form, !(v >= 0f && v <= max), stays as it is so that NaN is still rejected. The sea mask shares Sagas.AllChapters with the saga mask, which assumes the sea track has the same five chapters. That is worth confirming too. Both quarry cases must use the same bound, as the nearby comment promises.

Tests should pin each boundary. For every field, a value equal to the constant loads and the constant plus one throws FormatException. Saga number 0 and Sagas.Count + 1 are rejected. A percent exactly at HardMaxPercent is accepted, a slightly larger value and NaN are rejected, and the error message names the real cap. One existing save fixture should still load unchanged.